The monitor's entry point returns raw numbers as process exit codes: 1 for bad arguments and 2 for a general failure. Nothing ties these numbers to the status result type the program already uses, so callers and maintainers have to guess what each number means. The surrounding code also carries clutter: an unused local, a redundant cast, a needless string conversion, and a few verbose forms in the app service client. The exit codes should be expressed through the named status values, with every code callers see today kept exactly the same, and the dead or redundant code tidied away.

Today Main starts monitorStatus at 2 and returns or assigns 1 in five places where the arguments are wrong: three or more arguments, the two nested invalid-argument branches for the two-argument form, the default case for an unknown command, and the "arg list too long" branch. A few lines below the initial value, hPSAMonitorStatusResult is already set to HPSAMonitorStatusResult.Failed, so the same idea lives in the code twice, once as a number and once as a name. I want every exit code to come from the enum, casting HPSAMonitorStatusResult.Failed and HPSAMonitorStatusResult.InvalidArguments to int. I could add separate named integer constants instead. That would create a second vocabulary next to the enum, so I am not doing it.

The main risk is a silent change in exit codes. External callers probably check the numbers, so Failed has to equal 2 and InvalidArguments has to equal 1. I still need to look at the enum's definition. If InvalidArguments is missing, or the members are numbered differently, I will add it or set explicit values so the numbers stay exactly as they are now.

The other edits do not change behaviour. In the diagnose loop, testCount is computed from Enum.GetNames(typeof(TestId)) and never read, so it goes. The explicit cast to TaskScheduler.ITaskService on new TaskScheduler.TaskScheduler() is redundant, assuming the coclass type converts implicitly to the interface, which the compiler will confirm. In the consent branch, _commandArg already supports Substring and LastIndexOf, so calling ToString on it into a temporary adds nothing. I will take the substring after the last ':' directly. A null _commandArg would throw either way, so nothing changes there. In the app service client, I will merge the null-initialised AppServiceResponse with its awaited assignment into one statement, and drop the "? true : false" around the "true" comparison, since the comparison is already a bool.

For tests, I want to pin down the process exit codes. Three or more arguments must return 1. Each invalid two-argument shape must return 1. An unknown command and an overlong argument list must leave the status at 1. The fallback must still be 2. For consent parsing, a command argument with a value after the last colon should produce the same userConsent as before, and an empty suffix should still take the empty-string path. On the client side, "true" in any letter case before the first '#' must still set OptInChoice to true, and any other text must leave it false.